When the background service fails to start or stop, the start/stop button gets stuck. Its state and its text no longer agree, so the next click does the wrong thing. Separately, after polling completes, the completion message lands on the button instead of the status label. Both should behave sensibly.

In btStart_Click, timerStatus is flipped before the awaited start or stop call. If that call throws, the catch sets lbServiceStatus to "Error actioning the service" and logs the failure. The flag stays flipped, though, so the button's idea of the service state drifts from reality. The simplest recovery is to clear timerStatus in the catch. A failed action then leaves the flag false, and the next click attempts a start again. I prefer that to moving the flip after the await, because the rest of the handler probably relies on the early flip. I still need to check whether btStartText should also be reset in the catch, so the label matches the cleared flag. The doc comment should describe the new behaviour instead of the mismatch.

The polling path writes "Polling Service Completed" into btStartText.Text. That overwrites the button caption with a status message. It belongs in lbServiceStatus.Content, alongside the other status text. A test should check that a throwing start leaves timerStatus false, and that polling completion leaves the button caption untouched.